When adding an embedded set in the configuration editor, a failed access check (either the RM client permission check for shareable categories or the "modify" check on the configuration resource) escapes the method directly. The error handler never runs and the in-progress flag stays set. An access failure should be handled like any other failure, and the flag should always be reset.

Today AddEmbeddedSet does its permission check before the try block. It calls CheckRMClientUserAccessPermission when the active set category IsShareable, and CheckAccessForConfigurationResource with the configuration ID and "modify" otherwise. If either throws, the exception leaves the method before the try starts. The method's own summary says this skips the error handler and the flag reset. The editor can then be left thinking an add is still in progress, and the user gets no normal error reporting.

The smallest fix is to move the same if/else to be the first statement inside the existing try. That way the existing catch and reset logic cover it unchanged. I prefer this to wrapping the check in its own handler, which would duplicate the error handling. I'll update the summary to match. A test should make each access check throw, for a shareable and a non-shareable category, and confirm that the error handler runs, the flag is cleared, and no set is added.